Locked elements in a catalogue can still be edited through the element and line-item helpers: they can be moved, reordered and changed, and their items can be changed, even though locking is meant to stop exactly that. The guards look for a different project type, so catalogue elements get through. Also, emptied positions in catalogues are pruned when they should be kept. Every edit entry point should refuse changes to a locked catalogue element and show the locked-element message. Emptied positions should be kept in catalogues and pruned in ordinary projects, matching how the rest of the application names and treats catalogues.

Every public helper in DbOps starts with the same guard. It checks whether the owning project's ProjectType is ProjectTypes.Revision and whether the element is locked. If both hold, it shows Text_ElementLocked in a top-most RadMessageBox and bails out. The index-moving methods, MoveElementPositionToNewIndex and MoveElementToNewIndex, return the requested newIndex so the caller thinks nothing moved. The list-based methods return early. The three loops that walk several elements skip a locked element with continue. A later branch skips DeleteUnusedPositions only for Revision projects.

Locking is a catalogue concept, though. The duplicate-element code checks ElementCatalogue and the main form's sync code checks Catalog. The element list view keys its colour strip and group column off Desktop and its factor column off Normal. So each place names the catalogue, and the ordinary project, its own way. Because this file asks about Revision, a locked catalogue element passes every check here and can be edited. Pruning also runs in catalogues and is skipped in the wrong place. I am settling on one pair of names, ProjectTypes.Catalogue and ProjectTypes.Project, and using them everywhere. The other files switch their comparisons too, and the enum itself probably needs to be reduced to those members; that still needs a look.

In this file the fix is mechanical but has to be complete. Every Revision comparison becomes Catalogue: the two index moves, the position-list and element-list moves, the item edit path on ele, and the three skip loops. The doc comment and the inline comments should say "catalogue" so they stop describing revision projects. I considered a single helper such as an IsLockedInCatalogue check to collapse the repeated guard. That would change the shape of every method, and the sibling files repeat the same inline pattern. Keeping the inline form and only correcting the type keeps the change reviewable and consistent with them.

The pruning branch deserves care because its meaning flips. After the change, DeleteUnusedPositions runs for everything that is not a catalogue and is skipped for catalogues. That matches the comment's intent, since catalogue positions are shared. The branch tests ele.Project but prunes curData.CurrentProject. If those ever differ, the decision and the action refer to different projects. I am not changing that here, but it is worth a look.

The list-based guards only inspect the first item, elePos[0] or eles[0]. A selection that mixes a locked first element with unlocked ones is refused as a whole. A selection whose first element is unlocked is not checked further. The loop-based methods, by contrast, check each element. I am leaving that behaviour as it is; this change is only about which project type counts as locking. Null elements in the loops are still skipped before the type is read.

Tests should cover these cases. For a locked element in a catalogue, each entry point leaves the sort order and items untouched, all but the three skip loops show the message, and the index moves return the requested index. Unlocked catalogue elements move normally. Locked elements in an ordinary Project are still editable, since locking there is not enforced by these guards. Removing the last item from a position keeps the empty position in a catalogue and prunes it in a project. Across the other files, duplicating a catalogue element should still add the copy suffix and skip the group dialog.